The grabber's horizontal movement code casts `grabber.movespeed` to float on every update, which is noise around the movement logic. I want it written plainly. The grabber must still move exactly as it does now, whether carrying a block or fetching one.

The grabber update changes `grabber.v.X` by `movespeed` in each frame. Direction 3 moves it left and direction 4 moves it right. When status is 1 it moves at `movespeed`. When status is 0, fetching, it moves at twice that, as the comment says. Each of the four branches wraps `movespeed` in a `(float)` cast before adding or subtracting.

`v.X` is a float, so the compound assignment needs a right-hand side that converts implicitly to float. The cast adds nothing if `movespeed` is already a float or an integer type. I will check its declaration: if it is a double, dropping the cast will not compile. For `movespeed * 2`, a float stays a float. An int would multiply as an int and then widen, which gives the same value for any realistic speed.

I am keeping the four-branch structure and not merging left and right into a signed step. This is only a tidy-up, not a rewrite, and it fits the same cleanup elsewhere: the redundant `(double)` casts, `pingpongchingchong` renamed to `pingpong`, and the dead `Random` in the `Foo` constructor. A test should check that, from the same start, one update moves `v.X` by exactly ±`movespeed` when status is 1 and ±2×`movespeed` when status is 0.